Test classes each keep their own copy of "load a scene the way the game does and wait until it is ready", and the copies have drifted: different names, arguments and readiness checks. I want one shared way for all tests, so scene waits behave the same everywhere.

Today StartTests and ShopTests each have a private Go(main, scene), and EndingTests has a private GoTo(scene). All of them call onNextScene and run PlayerLoop until the scene is up, but they differ in detail. EndingTests calls onNextScene without the second argument, while the others pass true. ShopTests and EndingTests only check that an object with the scene's name exists and that !Main.mBtnClickOff holds, while DateTests and StartTests also require the "SCENE" tag. I will put Loaded (name, tag and !Main.mBtnClickOff) and GoTo (onNextScene(scene, true) plus the assert) as protected statics on World. That makes the stricter, tagged check the single definition, since a stray object with the same name should not count as the scene. Callers drop the Main argument because the helper uses MonoSingleton<Main>.Instance.

StoryTests already has its own private Loaded. It searches tagged objects and does not wait on the fade, so its meaning differs. I will rename it to RootLoaded so it does not hide the shared Loaded. Its GoTo(scene, build) overload takes a different signature and can stay. EndingTests will now pass true to onNextScene, and that still needs a look to confirm its flows are unaffected. I will remove the private copies, point callers at the shared helpers, and confirm that every existing scene test still passes.